MainWindow reaches its loaded settings through a field named fVw, an opaque name that says nothing about what it holds. That makes every settings read and write harder to follow. The field should have a descriptive name so the code that reads and saves settings is easy to understand.

In this part of MainWindow, toggling spell check or the ruler flips the flag on the editor. It then copies the new value into fVw.Editing.SpellCheck or fVw.Editing.TextRuler, calls SaveOptions, and refreshes GaW. The logic is fine. The problem is the unclear name fVw. It is used across the partial class for font options, dialog placements, autosave, undo levels, user words, hatch pattern files and load-error checks. I am renaming it to _settings. I am not adding wrappers or accessors, because a straight rename keeps behaviour identical and is easy to review.

Every partial file of MainWindow has to change together, or the build breaks. That covers spelling setup, SaveUserWords, the dictionary change, the recent-file thumbnails, PAT import, the autosave setup, the constructor and LogSettingsLoad. I still need to search the rest of the project for any leftover fVw references, including the field declaration itself. Other names such as fVX, fYZ, fYY and GaZ stay as they are for now. No new test is needed. A build and the existing tests should show that the spell-check and ruler toggles still persist and that the LoadError guard still blocks saving.